When a customer pays with both the card reader and cash in one session, the payment model loses track of the card. Only the device of the most recent insert counts, so a card payment followed by coins shows as a non-card payment. Also, if more money arrives after the amount is already covered, the "amount to pay reached" handling (stop accepting money, then cashback) can run again for the same session. Once a session's total is met, that handling should run exactly once, and card use should stay recorded for the whole session.

Right now OnModelPaymentOnMoneyInserted subtracts each insert from AmountToPay and sets CreditCardUsed from the current deviceType alone. A CB insert followed by a cash insert therefore leaves CreditCardUsed false. The reached-amount branch fires whenever AmountToPay drops below 0.01. A later insert leaves AmountToPay below the threshold, and the callback may also be raised from device threads at nearly the same moment. Either way, the stop-and-cashback path can run twice in one session.

For the card flag, I'll OR in the current insert, so once any insert in the session is CB it stays true. Initialize already resets CreditCardUsed to false, so the flag is still per session. For the once-only guard I considered a plain bool. But a bool checked and then set is not atomic if two inserts arrive on different threads. I'll use an int field, m_amountReachedHandled, with Interlocked.Exchange: whichever caller swaps 0 to 1 enters the branch. I'll reset it to 0 in Initialize next to CreditCardUsed. AmountToPay -= amount itself is still not atomic. That is outside this change, but worth a look later.

Inserts after the threshold still reduce AmountToPay and still raise OnModelPaymentOnMoneyInsertedEvent. Only the reached-amount block is suppressed. Tests should check three things. A CB insert followed by cash leaves CreditCardUsed true. Two inserts that each push the total past the amount run the reached-amount logic once. A new Initialize allows it to run again.